The project view's borehole loading and borehole selection no longer reliably reach the shared component action creators. Another `ActionsCreator` class is probably now visible in this namespace, so the unqualified calls are ambiguous or bind to the wrong class. These calls must keep dispatching the same shared actions so that boreholes, borehole groups and selection behave as before.

`LoadBoreholes` dispatches `ActionsCreator.LoadBoreholes(ProjectId)` and `ActionsCreator.LoadBoreholeGroups(ProjectId)`. `SelectBorehole` dispatches `ActionsCreator.SelectBorehole(projectId, boreholeId)`. All three use the bare name, so C# picks whichever `ActionsCreator` it finds first, searching outward from `Mitatix.App.Common.Components.ProjectFinder.Project`. More than one `ActionsCreator` now exists: elsewhere the code reaches one through `Mosaic.ActionsCreator` and another through `Components.ActionsCreator`. The bare name is therefore probably ambiguous, or shadowed by the nearer class.

I will write `Components.ActionsCreator` at each call site. This resolves outward to the shared `Mitatix.App.Common.Components.ActionsCreator`, and it matches how the middleware and spectral classification code qualify other `ActionsCreator` calls. A `using` alias or a fully `global::` qualified name would also work, but partial qualification is shorter and consistent with those files. I will not touch any other call in this file, such as `Refresh`. A test should check that `LoadBoreholes` still dispatches the borehole and borehole group load actions for `ProjectId`, and that selecting a borehole dispatches the select action with both ids.